The bridge assembly's resolve handler has no test showing that it locates a dependent assembly shipped next to the bridge itself. We want a test that pins this down, so a regression would surface in CI rather than as a load failure inside the host application.

TalveLorAsssembly.ResolveEventHandler is the hook that answers the AppDomain's assembly-resolve requests. The existing Part011 tests cover the interop wrapper rejecting an object that is not a server, but nothing checks that the handler actually finds a dependency sitting beside the bridge. I'll add a Fact that builds a ResolveEventArgs with a full display name for AdiCtShortcut (version, culture and a null public key token) and passes a null sender. It then asserts that the returned assembly's simple name is AdiCtShortcut.

Comparing only GetName().Name keeps the test from failing on version drift, while still proving the handler parsed the display name and loaded the right file. This probably relies on AdiCtShortcut being copied into the test output next to the bridge, which I still need to confirm in the test project's references. A null return would fail the test with a NullReferenceException, and that is acceptable as a failure signal. No production code changes.